When the web service runs under a regional setting other than English, the data it writes can be wrong or rejected. Dates and decimal amounts in the insert and update statements follow the server thread's culture. Where the decimal separator is a comma, a value like 12.50 becomes 12,50, and an unquoted number then splits into two values. Where the date separator differs, the yyyy/MM/dd text changes with it. Stored values should be the same whatever culture the server or request runs under, for every table this service writes to.

Right now every insert and update in this file builds its SQL text by concatenation. Dates go through `ToString("yyyy/MM/dd HH:mm:ss")` and money, rate and discount fields go through a bare `ToString()`. Examples are `valor_0605`, `prima_0603`, `tasa_2009`, `p_descu_2009a` and `valor_comi_2009kc`. Both calls read the current thread culture. In a .NET custom format string, `/` and `:` are not literal characters. They are placeholders for the culture's date and time separators, so under some cultures the date text no longer matches yyyy/MM/dd. The bare `ToString()` on a fractional number writes the culture's decimal separator. The numeric values sit unquoted between commas, such as `"'," + item.valor_0605.ToString() + ",'"`. A comma decimal therefore turns one value into two, so the column count breaks or values shift into the wrong columns.

The root cause is that serialising values for the database depends on ambient culture, when it should use a fixed one. I'm going to pass `CultureInfo.InvariantCulture` to each of these calls, and add the `System.Globalization` using. Invariant keeps `/` and `:` as they are and always uses `.` as the decimal point, which is what the SQL side expects.

I considered two other routes. One is to set the culture once, either on the thread or in the site's globalization settings. That would also change how anything else in the service formats text, such as responses and logs. It would also stay fragile if some request path resets the culture. The other is to escape the separators in the format string, such as `'/'`. That fixes dates but does nothing for decimals. Some other files already use `?` markers, but they still pass pre-formatted strings. Switching everything to typed parameters would be a bigger change to how each column is bound, with its own risks. The explicit per-call culture is local, easy to review, and the same in every file.

On edge cases, integer fields such as `n_linea_2005zc`, `n_linea_2009c` and `dia_vence_3023` keep a plain `ToString()`. Default integer formatting has no group separator and no decimal point, but I should check they really are integral types. Negative numbers come out with `-` under invariant. If any of the amount fields are `double` rather than `decimal`, invariant `ToString()` could emit exponent notation for very small or large values. The database probably accepts that, but it is worth a check. Values wrapped in `Escapa_Comillas(...ToString())`, like `audito_0605` and `vendedor_0605`, are probably strings or codes, and their types still need a look before I leave them alone.

The same pattern exists in the sibling service files. They get the same treatment: the `reg2003c`/`reg2003d` date text, the `Fija_Parametros` date arguments, and the `Prepara_Insert` array for `reg3023`. The comment there says numbers follow the thread culture, and it must be rewritten so it doesn't describe the old behaviour. I'll search the project for any remaining `ToString("yyyy/MM/dd` or bare `ToString()` on fractional fields that end up in SQL.

A test should set `CurrentCulture` to one with a comma decimal and a different date separator. It should then check that the generated command text contains `2024/01/05 14:30:00`-style dates and dot decimals, with the expected number of comma-separated values. The SQL is assembled inside the service methods, so the test probably needs a way to capture `CommandText` before it runs. The same check under an English culture should produce identical text.